The button anchoring code in `frmUpdate`'s constructors and in the login form wraps `AnchorStyles.Right` in a redundant, fully qualified cast to `System.Windows.Forms.AnchorStyles`. It is noisy and makes the expression look as if the cast covers the whole combination. The statements should read plainly while OK and Cancel stay anchored to the bottom-right corner.

Both `frmUpdate` constructors, the parameterless one and the one taking `CheckUpdateInfo`, `MainPro` and the manual flag, set `btnOK.Anchor` and `btnCancel.Anchor` to `(System.Windows.Forms.AnchorStyles)AnchorStyles.Right | AnchorStyles.Bottom`. The cast binds more tightly than `|`, so it applies only to `AnchorStyles.Right`, which is already of that type. The cast does nothing, and the `|` of two values of the same flags enum already yields an `AnchorStyles`. The unqualified `AnchorStyles` already resolves in this file, so the namespace import is in place.

I'm dropping the cast and leaving the plain `AnchorStyles.Right | AnchorStyles.Bottom`. Wrapping the whole expression in parentheses under the cast would also be correct, but it would still be a cast that does nothing. The login form's constructor uses the same pattern for its OK and Cancel buttons, so I'm fixing it too for consistency. The behaviour stays identical. A test only needs to check that after construction both buttons' `Anchor` equals Right | Bottom, and a quick resize of each form confirms the buttons still follow the bottom-right corner.